When players turn sound off in the settings menu, the game's master mixer is set to full volume rather than being silenced. Sound-off should truly mute the mixer output, and the menu test should check this so a regression is caught.

In Kod_SesMerkezi, the else branch that runs when sound is disabled sets sesAcikMi to false. It then calls masterMixer.SetFloat("volume", 0f) when masterMixer is not null. Mixer volume parameters are in decibels, so 0 means unity gain, which is full volume, not silence. The AudioSource may stop playing, but anything routed through the mixer still plays at normal level. The fix is to set the parameter to -80, the usual floor for a mixer's attenuation. I am not scaling the AudioSource volume instead, because the code already treats the mixer as the master control. I should probably check whether the branch that turns sound back on restores the parameter correctly.

In the menu test, after setting MuzikAyari and SesAyari to 0 and clicking both update buttons, the test already asserts that the SesMerkezi AudioSource is not playing. I also want to assert that GetFloat("volume") succeeds and returns a value of -80 or lower. The GetFloat check matters because it also catches the case where the "volume" parameter is not exposed on the mixer.